Blob uploads for document attachments never close the HTTP response objects they get back. After a few uploads the connection pool can run out, and later uploads stall or time out. Every upload path needs to release its response as soon as it has served its purpose.

Three places in this code call the blob upload helpers and get back a response. In the first, the code checks `resp` for null, then goes on to `proxy.AddAttachment` and the tag merging. In the second, `UploadBlob` runs inside a `using` on the file stream. In the third, the result of `UploadLargeBlob` is thrown away. In none of them is the response closed. The result is probably an `HttpWebResponse` or something like it, and an unclosed one keeps its connection held until finalization. With a small per-host connection limit, uploads can then hang. The fix is to close each response at the point where its job is done.

I could wrap each one in a `using`, but the first path still needs `resp` for its null check, and the second assigns it inside another `using`. A plain `Close()` right after use keeps the change small. In the second path, `UploadBlob` is expected to throw on failure and land in the catch, so `resp` should be non-null when `Close()` is reached. That is worth confirming. The other callers of these helpers, likely in other files, need the same fix. A test should run many uploads in sequence against a stub and check that every response gets closed.